Today no test checks that the Waka bubble mini-game pays out in the hub. A child who pops every bubble in a round should fill the star bar and see the earned star fly to the avatar frame. The avatar's star count should then read one more, and the child's saved progress should also show one more star after closing the game. Without such a test this reward path can break unnoticed.

The test harness already builds a WakaBubbleStore and a HubWakaBubbleRenderer in the hub scene, but it never sets the store's timing. There is also no star meter, so the bar the pops fill, the timer bar and the star that flies to the avatar are all missing. Before I can test the full reward path, the harness needs a WakaStarsProgressRenderer wired to a fill image, a timer image, an animator, the fly-star objects and the canvas, plus its animator parameter names. I also set MaxTime to 30 and Step to 0.5 so a round offers enough scoring bubbles. By my estimate that is about 40 scoring bubbles for a bar of 25, which I still need to confirm.

In the test I record the current star count, tap "Mascot", and then loop with RunUntil, bounded by the store's MaxTime. On each step I tap the first bubble whose Button is enabled, so I don't tap bubbles that have already been popped. The loop ends once AvatarFrameRenderer exists and its TextStarCount reads the old count plus one. I need the IsInstanciated guard because the singleton may not exist yet. After that I close via "Back Layer/CloseWakkaButton" and assert that the persisted CurrentStarCount also went up by exactly one. That pins down both the UI feedback and the saved state.